The workbins view still refers to routing targets and workbin types by old upper-case and prefixed constant names. Those names no longer match the routing-target and workbin-type enumerations that the rest of the open-media and voice code now uses. The view needs to use the current vocabulary so that the project builds consistently. Move to Queue must still target the interaction queue. Move to Workbin must still target an agent or an agent group. An agent destination must still offer only team workbins, and a group destination only agent-group workbins. Behaviour stays the same; only the naming is brought into line.

The workbins view builds the interaction actions for a workbin. Move to Queue has a PossibleTarget of RoutingBasedTarget.QUEUE. Move to Workbin allows RoutingBasedTarget.AGENT and AGENT_GROUP. When a routing target is chosen, the code branches on targetType and offers the destination workbins. For an agent destination it keeps only workbins whose cfg.getType() is WorkbinType.CFGIWT_MyTeamWorkbin. For an agent-group destination it keeps only CFGIWT_AgentGroupWorkbin. Each generated per-workbin action then sets its own PossibleTarget back to AGENT or AGENT_GROUP.

The rest of the codebase is moving to a different naming scheme for these enumerations. The routing-base transfer targets already use RoutingBasedTarget.Agent and AgentGroup. In those places, and in the SMS override, the queue target is becoming InteractionQueue. The voice view uses ACDQueue, RoutingPoint and PhoneNumber. The workbin tree view compares against WorkbinType.Agent and Place rather than the WT_PersonalWorkbinFor… names. This view is the one place still using the upper-case and CFGIWT_ spellings, so it is probably out of step with the enum definitions and either fails to build or relies on names that are going away.

The fix is a straight renaming, and the main risk is mapping a name to the wrong member. QUEUE must become InteractionQueue, not ACDQueue. The queue here is where an open-media interaction is placed. The routing base sends InteractionQueue to the place-in-queue command, while ACDQueue is the voice concept. AGENT maps to Agent and AGENT_GROUP to AgentGroup. For workbin types, the team workbin check becomes TeamWorkbin and the agent-group check becomes AgentGroup. Two enums now share a member name, WorkbinType.AgentGroup and RoutingBasedTarget.AgentGroup. That is fine because every use is qualified, but I need to read each comparison carefully so a workbin-type check does not end up compared against a routing target. I do not want an alias or compatibility shim for the old names. Keeping both spellings would let the drift continue.

The logic around the names has to stay exactly as it is. In the agent branch, a workbin is skipped only when both the workbin and the agent match the source, so the same workbin for another agent is still offered. In the group branch, the source workbin is skipped by name alone. The agent branch reads its destination from "Destination", and the group branch reads "TargetValue". The action order, the Move to Queue then Move to Workbin then EditCaseData sequence, and the WorkbinsOptions permission keys stay untouched. Only the identifiers in PossibleTarget assignments and type comparisons change.

Other places still need a look. I should search the whole solution for any remaining QUEUE, AGENT_GROUP, CFGIWT_ or WT_ references. I also need to check that the enum definitions really contain InteractionQueue, TeamWorkbin and AgentGroup as I expect. Configuration or serialised data may store these values by name through ToString(). The routing base already builds its target arrays that way, so a renamed member could change a stored or compared string. That needs checking before I call this purely cosmetic.

A test should pin down the mapping, not the spelling. Move to Queue should expose only the interaction-queue target. Move to Workbin should expose agent and agent group. An agent destination should list only team workbins, excluding one only when both workbin and agent match the source. A group destination should list only agent-group workbins other than the source by name. Each generated per-workbin action should carry the single matching target.